The round-trip tests for the utility DTOs cover bond data but not MCS permit routes. I want a test showing that a permit route written to its string form and read back keeps its destination and route direction, so a regression in that serialization gets caught.

The existing tests in this class build a DTO, call getString, feed the result into a fresh instance through setObject, and assert on fields. The bond case checks Bond_Nbr and WorkstationId. McsPermitRouteDto in the Routing namespace gets no such check. RouteDirection is a free-text value with spaces, such as "NORTH ON HWY 400", so it is the field most likely to be cut short or shifted by the string format. I am not sure how getString delimits fields, so that still needs a look.

I follow the same pattern instead of testing getString output directly. The format is an internal detail, and the round trip is what callers rely on. I set Origin, Destination and RouteDirection, then assert on Destination and the multi-word RouteDirection. Checking the direction text exactly also shows that no neighbouring field spills into it. This is a test-only addition.